The OData schema builder and related provider code do not build against the current library APIs. Calls to `ListExtraInfoNames`, `HttpRequestException` and `SetAt` use types, constructors and argument orders that the library no longer offers. The code should compile again and keep its behaviour, with wrapped errors still carrying a readable message and the original cause.

Three spots in `ODataSchemaBuilder` no longer match the APIs they call. The extra-info loop stores `parameter.ListExtraInfoNames()` in a `List<string>`, but that call probably returns a `string[]`. Declaring the local as an array makes it fit, and the `foreach` that copies each name into `column.ExtraInfo` works the same over either type. The catch block builds `HttpRequestException` from the exception alone. The framework type takes a message and an inner exception, so I pass `ex.Message` along with `ex`. That keeps the text callers already see and keeps the cause attached. The same fix applies to the identical throws in the other provider files.

The row helper calls `row.SetAt(value, index)`. The signature puts the index first, so the arguments must swap. If `index` were an int and `value` an object, the old order might bind to a different overload or write to the wrong slot, so a test should set a value at a known position in an existing row and read it back. The append branch stays as it is.